When a field's dye is cleared and another dyeing card lands on that field while the old dye is still fading, the new dye briefly shows and then disappears. The new dye should stay visible on the field at full opacity.

In FieldView, clearing a dye starts a coroutine. Each frame it sets imageDyeing's alpha to 1 minus rate, and only when the fade finishes does it hide the image. The coroutine never checks whether the field was dyed again in the meantime. So if a new dyeing card hits the field mid-fade, Dyeing sets the new sprite and turns the image on, and then the still-running fade keeps lowering the alpha and hides the image at the end. I'll have the loop check after each yield whether fieldColor differs from baseColor, and stop early if it does. That leaves the image as the new dye left it. Stopping the coroutine from inside the dyeing path would also work, but that needs a handle on the coroutine. The check inside the loop is local and also covers any other route back to a dyed state.

The test has to pin down the race precisely. A first dyeing card is played and then removed by Boomed, which starts the fade. A second dyeing card is played on field 0 in the same frame, before the fade completes. After one frame, red must be active with sprite Dyeing_Green at alpha 1.